The monthly general totals listing does not work properly when opened from the menu. The period box stays empty and the area and concept lists are never filled, so the active liquidation period cannot be seen or selected. Exporting the "Agrupado por Area" view to Excel also fails to produce a usable sheet. The form should open showing the active period and its lists. The Excel export should write code, description, quantity and each amount category with readable headings and number formats. Payroll staff rely on this spreadsheet for monthly totals by area.

The form has a method named frmListadosMovimientosLiquidacionListadosPorConceptosAgrupadoPlanilla_Load with the right signature, but nothing wires it to the form's Load event. It has no Handles clause, and I should confirm it is not attached with AddHandler in the designer part. So Me.Top and Me.Left are never set, the period box never gets its text, and periodo_mostrado and the lists stay empty. The name looks carried over from another listing form, which probably explains why the hookup is missing. Adding Handles MyBase.Load is the smallest fix, and I keep the odd name.

The Excel exports write one sheet column per row of dtColumnasXLSX. Nothing in this file builds that table, so it is probably Nothing or empty when the export runs. I build it once in a constructor: CAMPO is the field in the detail table, LEYENDA the heading, ALINEADO the alignment, FORMATO the number format. CODIGO and DESCRIPCION are left aligned with no format. CANTIDAD and the amount categories are right aligned with "#,###,##0.00;-#,###,##0.00;". Its empty third section leaves zero cells blank, and negative retentions keep their sign. Building the table in the constructor rather than in Load means it exists even when Load stops early because no year is active. The columns also come in a fixed, predictable order.

Because this is a partial class with a designer part, an explicit Sub New must call InitializeComponent itself. I also need to check that the designer file does not already declare a parameterless constructor, or the two would clash. The CAMPO names must match the detail table's column names exactly. That includes underscores such as NO_REMUNERATIVO and PROVISION_SAC, which I still need to check against the query that fills the table.

A test should open the form from its menu item with March of a liquidation active and assert that txtPeriodo reads "2034/03", which proves Load now runs. It should then export the area tab with only area 110 checked and confirm the sheet contains the code and description row and a negative amount such as -44000.